The weapons code uses the magic float literal 6.2831855f for a full turn. It appears in the smoke-ball spread of the explosion effect and in the phase accumulators of the synthesized gunshot and boom sounds. Readers have to recognise it as 2π by sight. It should read as an angle expression, with no change in behaviour. A small redundant temporary in the bomb-explode path should also go.

The smoke burst loop spreads 7 balls by computing the angle as 6.2831855f times i over 7, plus a random jitter. The synth code advances phase by 6.2831855f times frequency over SynthSampleRate. Each is correct, but the bare literal hides that it means 2π. The nearby comments already speak of sin(2πft), so the code should match them. I'll write 2f * Mathf.PI. Mathf.PI is a float constant, and doubling it gives the same float as the literal, so the angles and phases should stay bit-identical. Leaving this file's literal alone while fixing the audio file would be inconsistent, so I change all four sites together. I avoid introducing a named constant, because Mathf.PI is already idiomatic here.

While in Explode, I'll inline the pos local into the ExplodeAt call. It was used only once, and w.Go is still alive at that point because Destroy comes after. A quick check that the spread pattern and the synthesized waveforms are unchanged is enough.